When a loyalty-points discount is applied more than once to the same sale, the recorded discount amount and the points withdrawn only reflect the last application, while the amount due and remaining points already reflect all of them. The totals recorded for the sale should cover every application so that stored figures match what the customer pays and spends.

Today the discount block computes the loyalty discount and assigns it straight to _remise_fidele, then subtracts it from a_regler. It also sets _pts_cli_fidel_retires to form_remise.pointsDepenses. Meanwhile a_regler, _pts and _pts_remise are all decremented, so they accumulate across repeated applications. The two recorded totals are overwritten, so if the dialog is used a second time on one sale, the earlier discount and earlier spent points vanish from what is saved. This is probably what later gets persisted or printed, but that still needs a look.

I'll compute the rounded amount into the local remise (it is reused as the eligible base just before, so reusing it avoids a new variable), then add it to _remise_fidele and subtract that same value from a_regler. _pts_cli_fidel_retires gets the same accumulation. I should check that both fields are reset when a new sale starts, otherwise totals would leak across sales. A test should apply two discounts in one sale and assert both totals equal the sums, with a_regler reduced by the same amount.